The tax-report code in this reporting class carries some small noise that makes it harder to read and review. Several report methods build an empty DataTable and then replace it straight away with the result of a stored-procedure call. The XPath lookup declares its iterator on one line and fills it on the next. In the VAT return, the 0% sums have generic names while the 5% and 10% sums carry their rate. I want this tidied so each value is declared where it gets its real value and the rate sums are named consistently, with report output unchanged.

Right now the sales list, the purchase list, the fixed-asset purchase list and the VAT return each declare a DataTable with new DataTable() and then assign it the result of sqlAssistant.storeTableParameterThueGTGT on the next statement. The VAT return does the same for dtChungTuMuaVao and for dt_KyTruoc, which comes from storeTableParameterThueTuKyTruoc. The first allocation is never read, because the assignment replaces it before any use. It is a wasted object and, worse, it suggests to a reader that an empty table might matter somewhere, which it does not.

The fix is to declare each table on the line where it is fetched. I considered keeping the separate declaration and dropping only the constructor, leaving the variable unassigned until the next line. That removes the allocation but keeps the two-step form, so it gains nothing. Merging declaration and assignment is the plain form, and the comments in between, such as the note about the fixed "333" and "133" account codes, can stay directly above the call they describe.

The XPath helper has the same shape. It declares XPathNodeIterator it, then sets it from xpanav.Select a line later, with comments between. I'll declare it in the assignment. The Select call sits before the try block now and will stay there, so any exception it raises still reaches the caller exactly as today. I am keeping the query string as it is, because this pass only tidies code and is not meant to change what any lookup selects. The comment about values pasted into the expression still describes the code correctly after this pass.

In the VAT return, the zero-rate sums filtered on THUESUAT == 0 and MA == "02" are called SumSOTIENVIETNAM and SumTIENTHUE, while the neighbours are Sum5SOTIENVIETNAM, Sum5TIENTHUE and Sum10SOTIENVIETNAM. The bare names read like totals over every row, which they are not. Renaming them to Sum0SOTIENVIETNAM and Sum0TIENTHUE makes the rate clear and matches the pattern. They are only used in the two SetValue calls for "KhongPhanTram" and "ThueKhongPhanTram", so those need the new names too. The template keys stay the same, so the spreadsheet templates need no change. SumKhongChiuThue, which covers MA "01", keeps its name because it already says what it holds.

Edge cases are mostly about making sure nothing shifts. Each method still passes the same procedure name, table name, dates, account and solieu to the same helper, and fr.AddTable still receives the returned table. If the helper ever returns null, the old code would also have ended up with null after the overwrite, so behaviour there is unchanged. dt_KyTruoc.Rows[0][0] still throws on an empty result, as its comment says, and this pass neither relies on nor alters that.

Since nothing observable should change, the useful test is a regression check. Running the sales, purchase, fixed-asset and VAT-return reports for a fixed date range before and after should give identical output. For the VAT return in particular, the check should confirm that KhongPhanTram and ThueKhongPhanTram still get the MA "02" zero-rate sums and not some other total. A build also confirms that no other use of the old local names remains, and they are locals, so nothing outside the method can refer to them.